Several local variables in the peep AI and simulation code have terse or meaningless names, such as the `intens` out-value in the flat-ride scoring branch. Rename them descriptively so the logic is easier to read and maintain, with behaviour left exactly as it is.

In the `CardTypeEnum.FlatRide` branch, the code declares `coolness`, `intens` and `nausea`. It fills `coolness` and `intens` through the destination entity's `Excitement` and `Intensity` calls at its current `Level`. It then passes `intens` into `SimulationParameters.GetIPrefBonusValue` together with the peep category's ride preference. `intens` is a clipped abbreviation that sits next to the fully spelled-out method name, so I'm renaming it to `intensity`. `coolness` and `nausea` already read fine, so I leave them.

This is purely a rename. The declaration, the `out` argument and the bonus call all have to change together, and nothing else in the branch depends on the name. The same cleanup runs in the simulation parameters code, where `listFromDatabase`, `listFromDatabase2` and `num` get meaningful names. No logic changes, so no new test is needed beyond a clean build and the existing behaviour staying identical.